The tab control misbehaves in three situations. A tab whose Content is bound through a multi-binding or priority binding throws an invalid cast during container preparation. Tabs bound to a source that cannot be updated can show the wrong tab as selected. Removing the last tab can throw a null reference when its container or neighbour is missing. All three should work without exceptions and keep the selection correct.

When a container is prepared, the code keeps the Content binding whenever the local value is any BindingExpressionBase, then casts it to BindingExpression to read ParentBinding. A MultiBindingExpression or PriorityBindingExpression passes the check and then fails the cast. Since only a plain Binding can be re-applied here, I narrow the type test to BindingExpression. The other kinds are then not carried over, which is acceptable compared with a crash. Next, IsSelected is set from Items.CurrentPosition whenever SelectedIndex is not -1. That only holds if the items view's current position follows the selection. For a source where GetUpdatableSourceCollection returns null, it probably doesn't, so I also require that call to be non-null. I still need to check that the other branch really selects the container at SelectedIndex and deselects the rest.

In the removal path for the last index, tempItem and the result of GetTabItemFromIndex(index - 1) are dereferenced with no null check. With virtualized or not-yet-generated containers either one can be null, so I guard both before focusing the neighbour.

Tests should cover a tab with MultiBinding Content, selection on a non-updatable source, and removing the last tab when containers are missing.